Entering a server address with the wrong scheme, such as an http address, in the login form's Server box gives an unhelpful error. It should get the same "server address appears to be invalid" message as other malformed addresses. Closing the load balancer client should also release its channel factory.

OpenChannel only turns a UriFormatException into the friendly BusinessException. An address that parses as a URI but has the wrong scheme for the binding probably fails with an ArgumentException, which escapes untranslated. I'll catch both types in one filtered clause rather than duplicating the handler, and build the error code from ufe.GetType().Name so the logged code still says which exception occurred. The message text and the lbUrl hint stay as they are. A test should set the server box to an http address and expect a user message starting "The server address appears to be invalid."

In the close path, the channel is closed or aborted, but _cf is never released, so each open and close cycle leaves a factory behind. Once the channel is finished there is nothing to flush, so Abort is enough. It also avoids a Close that could block or throw on a faulted factory. I still need to check whether _cf can be null on that path.